The bSpline map class still resolves its lookup symbols and atom literals through the old shared MapSymbols holders (Lookups and Atoms). The other map files are moving to the per-map generated symbol classes, and this class has to follow so the whole project builds against one symbol source. The class must keep matching exactly the same expressions, binding the same variables and building the same replacement as it does now. The explanatory comments should name the symbols the code actually uses, and any using directive the class no longer needs should go.

Right now com_ms_dxmedia_StaticsBase_bSpline gets its symbols through two aliases at the top of the namespace. Lookups points at MapSymbols.Lookups and Atoms points at MapSymbols.Atoms. Every method goes through them. z178147 checks the functor against Lookups.Lookup177913. m78152 and z178157 bind matched arguments under Lookup177879 and Lookup177887. z178151 and m78156 build conditions from those bindings, and m78148 builds the replacement from Lookup177879, Lookup177887, Lookup177895, Lookup177901 and Lookup77906. The quoted literals come from Atoms.Atom67160, Atom392, Atom66822, Atom166823 and Atom178149.

The need comes from the move to per-map symbol classes. In the other files, each map's symbols sit in a generated class with two nested holders: xxxx for the lookup symbols and xxxx for… more exactly, xxxx for lookups and xxxxx for literals. Members there are named with a letter prefix plus the number. One file drops its MapSymbols.xxxx qualifier for a file-level alias. The DirectX map moves from DirectXMapSymbols.Symbols and .Literals to xxxx and xxxxx on its own class. This class has to point at its own per-map class in the same way, or it keeps depending on holders that are going away.

I'll keep the two alias names, Lookups and Atoms, and only retarget them at the nested xxxx and xxxxx holders of this map's class. The other choice is to write the long class name at every use, which would bloat lines that are already very long. Keeping the aliases means the method bodies change only in member names, and the structure of every apply/cross chain stays as it is. That makes it easy to check that no call shape moved.

The member names follow a fixed pattern. Six-digit numbers starting with 1 become z plus the same digits, so Lookup177887 becomes z177887 and Atom166823 becomes z166823. Shorter numbers become m plus the digits, so Lookup77880 becomes m77880 and Atom392 becomes m392. I have to apply this exactly. A missing member fails the build, which is fine. But a slip that lands on another member that does exist would quietly read or bind the wrong symbol, and the compiler would not catch it. The riskiest spots are the pairs that must agree. The binding made in z178157 has to be the one m78156 reads, which is z177887. The one from m78152 has to be the one z178151 and m78148 read, which is z177879. The comments name these symbols to explain that ordering, so I'll rename them too, or they'd point at names that no longer exist.

While I'm in the header, the KGenericPattern alias looks unreferenced in this class. I'll confirm nothing else in the partial class uses it, then drop it. The class is partial, so the other parts, and any file that still reaches MapSymbols.Lookups or Atoms for this map, need a look as well. Whatever is left there has to move in the same step.

A test should run the bSpline map on an expression with the matching functor and check that it produces the same replacement term as before, built from the five bound arguments and the three quoted atoms. It should also check that an expression with a different functor still yields the empty stream. A case where the m78156 or z178151 condition fails would show that each binding is still read under the symbol it was written to.